Loading a medication list fails when two entries share the same display text but have different ids. An ArgumentException is thrown and nothing shows. Every distinct id and text pair should appear, still ordered by id, so users see the full list.

Each item is split into an id, which becomes 0 when the first piece is not a number, and a display text. A HashSet of "id^text" keys skips exact repeats, but the surviving entries go into a Dictionary<string, int> keyed by display. Two rows with the same text and different ids pass the seen check, and the second Dictionary.Add throws on the duplicate key. I could avoid the exception by using the indexer or TryAdd, but either would silently drop one id. Keying by id would change the shape the later code relies on. A List<KeyValuePair<string, int>> keeps the same Key/Value pairing and allows repeated text.

The code after the loop that sorts by id and reads the collection needs a look. Anything that does a keyed lookup or calls ContainsKey will no longer compile and has to become a search. Exact duplicates still collapse through seen. Non-numeric rows with the same text share id 0 and collapse too. A test should show that two ids with one text both appear in id order, that an exact repeat appears once, and that invertSort reverses the order.